When a scene has no GamepointManager, the visibility components create one with `new`. That does not work for a MonoBehaviour, so the components end up with a bare manager or none at all. Separately, ImageVisibility throws when a child has no SpriteRenderer. The manager should be a real scene object, and children without sprites should be skipped.

In ImageVisibility, the fallback for a missing GamepointManager.Instance calls `new GamepointManager()`. GamepointManager is a MonoBehaviour, so constructing it directly never gives a proper component: Awake never runs and it is not attached to anything. The Instance getter has the same flaw, since it fabricates a bare instance with no loaded points. The fix is to create a GameObject and add the component with AddComponent. The getter then looks up the existing manager in the scene and returns null when there is none, which is why the explicit creation has to stay. Other components such as HOFontVisibility, ActionZoneBase, DisableObject, Note_text and ParticleVisibility need the same replacement. In a few of them the check also has to move ahead of the first use of Instance.

In the first loop over children, every child's SpriteRenderer is read without a check, so a child that has none throws. The else branch already skips such children. I wrap the work in the same presence check, and imagesList then holds only children that actually have a SpriteRenderer. Tests should cover a child without a sprite and a scene that starts with no manager.